Sensor description documents declare the optional `st` prefix with a placeholder vendor namespace URI, not the real SimpleTypes namespace the schema uses. Saved files then bind `st` to the wrong namespace and fail to match the schema. The `st` declaration should carry the correct namespace everywhere.

In `SensorTypeAttributeList`'s constructor, `_attrXmlnsst` is built as an `XmlAttribNamespaceString`. It uses the xmlns namespace, local name `st`, and a default value that is a placeholder example-vendor SimpleTypes URI. It is marked `xuOptional`. The same literal appears in the sibling attribute lists of this schema: the channel attribute list, and the root list that also sets up the xsi `noNamespaceSchemaLocation`. A fix in one class alone would leave a single document declaring `st` with two different namespaces. So I change all three to the manufacturer's real SimpleTypes URI together.

A shared constant would avoid this repetition. But each attribute list spells the URI out inline, and I keep to that pattern so the change stays a value swap. The attribute stays optional, so documents without the declaration behave as before. I still need to check whether reading a file that carries the old placeholder value fails or passes unchecked. A test should load a sensor description, write it out, and assert that any emitted `st` declaration uses the new namespace. It should also check that the document still round-trips unchanged.